Level 1 of the skate game fixes its riders when the level is built, reading Progress.STARTPLAYERS at that moment. It should instead start with whatever players were picked in the menu, in the right teams: one rider alone on team 1, two riders on teams 1 and 2, four riders split 1, 1, 2, 2. Going back to the menu and starting again with a different count must work too, with no errors logged. Other levels should be able to reuse the same base setup. The stunt marker should also carry the coin animation.

Today the level1 builder does everything in one pass. It maps the action keys and makes Level. Under Level it makes Main with an AudioSource and a bare PlayerHandler, the camera rig, the cleaner and the countdown texts, with one Timer per Progress.STARTPLAYERS. Then it lays out the course and builds each rider in place. Each rider is named player1, player2 and so on, placed by its number, and its Runner gets player and team directly. The team is 1 when fewer than two start, otherwise (p - 1) / (STARTPLAYERS / 2) + 1. The rider count is therefore baked into the build, and PlayerHandler only finds riders that are already there.

I want PlayerHandler to own that step. The builder should hand it a rider prefab, and in Start it makes riders 1 to STARTPLAYERS: one team for a single rider, otherwise two halves. The count and the teams are then decided when the level starts, not when the scene is built. The menu flow of picking 1, 2 or 4 players, pressing play, escaping and playing again then yields a level that matches the selection each time. It also matches how the level's own PlayerHandler expects to work, with a playerPrefab field rather than scene-baked riders.

So the rider becomes a prefab, registered once through Host.Prefab next to the other prefabs. It is named "player", has no parent, sits at the origin, and its Runner has no player or team set, since Start assigns those. The body, wall sensors, key help, number, sprite character and grind effects stay as they are, and the builder sets playerPrefab on the PlayerHandler it adds to Main. Positioning each rider is now PlayerHandler's job. I need to check that it spaces them the way the old 1.5 - 1.5 * p offset did, or they will spawn on top of each other.

The timers cannot depend on STARTPLAYERS any more, because the rig may be built before the count is final. I'll always make four, one per action key, as many as the game supports. I need to confirm that PlayerHandler and Timer behave with timers that have no matching rider, probably by leaving the unused ones idle.

I'm also splitting the builder. The part every level needs (the Level root, Main, the spawns, the camera rig, the cleaner and the countdown) goes into a Rig method that returns Level. The course is laid onto that root, and level1 becomes BuildCourse(Rig()). I'll make Make and Box internal too, so other level builders can reuse the rig and the primitives instead of copying them. While in the course, the stunt box gets a CoinAnimation. The waves game's highlight prefab drops the one it carried, so I should check nothing in that game relied on it.

The menu test should drive the real flow by keys, with no setting of SELECTEDPLAYERS and pressing FirstLevelLoad directly. For 1, 2 and 4 players it should check that STARTPLAYERS matches and that Progress.MAIN is the Level. The Runners sorted by player should carry teams {1}, {1,2} and {1,1,2,2}. The menu should be hidden and the game HUD and menu button shown, and escape should go back before the next round. It should end by checking that LEVELLOADED was logged and that no "Error: " line appeared. The in-game helper also needs EndIntro pressed before FirstLevelLoad now that the intro is its own screen.